FindControlExhaustive is hard to read. Its result variable is named C, and its loop variable is named c, so the two differ only by case. It also calls itself through the fully qualified H.Web name. The method should read clearly to maintainers, and how it behaves must not change.

Right now FindControlExhaustive first asks cParent.FindControl for sID. If that returns nothing, it walks cParent.Controls. For each child that has children of its own, it recurses, and it stops at the first non-null result. The result lives in a local called C, while the foreach variable is c. A reader can easily mix them up, and in VB-minded eyes they collide. The recursive call is written as H.Web.FindControlExhaustive even though it is inside that same class. That is redundant, and it would stop compiling if the class were renamed or moved.

I'll rename the result to ctlReturned and call FindControlExhaustive unqualified. The search order, the early break, the null return when nothing matches, and the skipping of childless controls all stay exactly as they are. The rename is purely local, so no callers need to change. A test should pin down three things: a direct hit, a nested hit found through recursion, and null returned when nothing matches.